The cleanup timer handler and the logout code in the authentication service use vague names. The locals are `ousers` and `secs`, and the lambda parameters are plural (`users`, `tokens`) even though each one stands for a single item. This makes the expiry logic harder to read and review. The names should say what each thing holds. Behaviour must not change.

In `_serviceTimer_Elapsed`, the code takes the current UTC time before taking the lock on `_synchronizeObjectCall`. It filters `_onlineUserCollection` for users whose `LoginTime` is older than `_loginTimeOut`, and `_securityTokenCollection` for tokens whose `CreateTime` is older than `_tokenTimeOut`. It then removes each match, looping over `.ToList()` so the collection is not changed while the query still reads it. The results go into `ousers` and `secs`, which only hint at their meaning. The lambdas call one element `users` or `tokens`. The logout path has the same plural `tokens` lambda when it picks tokens by `LoginId`. I'll rename the locals to `expiredUsers` and `expiredTokens` and make the lambda parameters singular (`user`, `token`). I'm keeping the deferred `Where` and the `.ToList()` loops as they are and only renaming, so the lock scope, the comparisons and the order of removal stay the same.

One edge case matters. Inside the timer handler, the loop variables are already named `user` and `token`. C# allows the lambda parameter and the later foreach variable to share a name because their scopes do not overlap, but I'll check that it compiles. In the same pass I'm fixing a doc comment elsewhere that wrongly says Token follows User. No new tests are needed. The existing expiry and logout tests should still pass unchanged.